The battle UI, the menu scene and the enemy stat code do not agree on which game-type value means the ordinary stage (dungeon) mode. Some places check one dungeon value and others check a different one. As a result, the game-type checks that pick the dungeon title, the monster counter, the "GO" effect and the navigator may not line up with the mode the rest of the game uses. I want one consistent game-type value for stage play, used everywhere it is checked, so the stage-mode screen behaves the same wherever it is entered.

Four methods in GameUIManager check whether GameInformationStorage reports `Constants.GAME_TYPE.DUNGEON`. The first fills the title panel: the main title is script label 127 plus the selected dungeon stage, and the subtitle is the 1-based floor, such as "1 F". The second sets up the monster count label when the title panel closes. The third plays "GO_Effect" and shows `_navigatorSlider` when activated. The fourth rewrites `_monsterCountLabel` as a count over `dictionaryMonsterObjects.Count`. MenuSceneManager also checks `DUNGEON` to open the dungeon menu, while EnemyObject checks `NORMALDUNGEON` to derive the dungeon level. That means two names are in use for what is probably the same mode.

I am settling on a single `STAGEGAME` value and pointing every stage-mode check at it. The enum then presumably no longer needs both dungeon names, and any leftover reference to them still needs a look. I could keep `DUNGEON` as an alias or leave each file on its own name. Both options would keep the split that already let EnemyObject and the UI use different values. One name makes a mismatch fail to compile instead of silently taking the else branch.

The branches themselves stay as they are. Only the compared value changes. Time attack and wave still fall outside these branches and keep hiding the subtitle, as the comment describes. The dungeon-specific text, the label offset 127 and the floor formula stay the same. Whatever sets the game type to stage play, such as the menu flow and the storage, has to set the new value too. Otherwise, the UI would quietly show the non-dungeon layout. The unshown files that store or switch on the game type probably need the same rename, and I still need to check them.

A test should set the stored game type to `STAGEGAME` and check four things. The title shows label 127 plus the stage. The subtitle reads the floor index plus one, followed by " F". The counter reads in the "n/total" form, with total equal to the stage's monster dictionary count. Activation plays the GO effect and shows the navigator. A second case with time attack or wave should confirm that the subtitle stays hidden and the dungeon-only paths are not taken.